The public constructor of FTPSerialize takes two string parameters named s1 and s2. The names say nothing about what each argument is for, so callers have to read the body to know which string goes where, and mixing them up is easy. In SaveFileDlg, the save dialog is held in a variable named as if it were an open dialog, which misleads anyone reading or editing that method. I want these names to describe their roles, with no change in behaviour, so the class is easier to use and maintain.

Today the constructor takes s1 and s2. The first decides whether the instance is enabled: it sets the work field to false and returns early, or sets work to true. The second is handed straight to the BlowFish constructor and kept in bf. Neither name shows this, so I am renaming them passphrase and cipherKey. That matches how the body uses them. I will not touch the comparison, the early return or how bf is built. This is a naming fix only, and any change to the logic belongs in a separate task.

In SaveFileDlg, the local is a SaveFileDialog but is called ofd. That name probably comes from an open-file helper that was copied. I am renaming it sfd throughout the method: the title, SupportMultiDottedExtensions, CheckFileExists, FileName, the DefaultExt and Filter set in the FW, SW and Bin cases, the InitialDirectory set in the Bin case, and the ShowDialog call with the FileName read-back. I could pull the shared dialog setup into a helper, but that is a larger refactor than this needs. Renaming in place keeps the change easy to review and plainly behaviour-neutral.

The one thing that reaches beyond this file is the constructor's parameter names, since they are part of the public signature. Positional callers are unaffected. Any caller that passes named arguments such as s1: or s2: would stop compiling, so I still need to search the solution and any consuming projects for those. Renaming the local in SaveFileDlg has no outside effect. For tests, a constructor check should confirm that work and bf end up as before for matching and non-matching first arguments, without needing the exact value. For SaveFileDlg, the useful check is that fn is still cleared before the dialog and set to the chosen file only when the result is OK. Driving a real dialog is awkward, so a manual check is probably enough there.